Every save path in BillingForm repeats the same block after each posting step. The block checks whether the shared writer has gone null, formats the failure message, optionally shows it, and returns 1. The insert path and the update path each carry several identical copies, and the same pattern shows up in the detail and document editor forms. I want this repetition cut down so the save routines are easier to read and change. A failed step must still abandon the batch with the same message and return code.

Today each call to PostAccountEntries, SaveLines or SyncPendingEntries passes the writer by ref. The callee may set it to null when a read fails. The caller then checks for null right away and, if it is null, formats StringTable.Get(1115366870) with docCode, stores it in message, shows it through ErrorReporter when showMessages is set, and returns 1. The note text goes to three targets in sequence, so the check appears three times in a row. The only thing that matters is that a null writer never gets used and that the method reports failure once.

My plan is to have PostAccountEntries and SyncPendingEntries return at once when they receive a null writer. A null then passes through the later steps unchanged, and I can drop the intermediate checks. I keep the check after the last PostAccountEntries and the one after SyncPendingEntries, so the failure message and the return value of 1 stay the same. I considered pulling the block into a shared helper that reports the error. That would still leave one call per step, and the early exit removes the calls altogether. The catch is that any callee I skip a check after must tolerate null. SaveLines gets no guard in this form, but the check that follows it is the one after SyncPendingEntries, which now passes a null through. I will do the same in DetailEditForm for PostEntryLines and in DocumentEditorForm for PostAllocations and PostAdjustments. I still need to check whether PostRecords and SaveLines behave correctly when handed a null.

Tests should make each step fail in turn and confirm two things: the method returns 1 with the same formatted message, and no later step writes anything once the writer is null.